The plural-form converter in ARPTray's data bindings only lets a footnote show the count it pluralizes on. Some footnotes, such as the protected files line, also need further bound values, for example a folder count. Right now the converter rejects any extra bound value. Plural-aware footnotes should be able to include additional values after the number, while today's four-value bindings keep working as before.

Convert currently demands exactly four values. They are the number and then the one, few and many footnote strings. It throws ArgumentOutOfRangeException for any other count. It picks the plural form from the thread's UI culture and formats the chosen footnote with only the number as {0}. A MultiBinding can't pass anything else. So a line like the protected files footnote, which should mention a folder count as well, has no place to put it. I'll relax the check to "at least four" and update the exception message to match. Any values past the fourth become format arguments {1} and beyond, with values[0] kept as {0}. I'll build that array by concatenating values[0] with values.Skip(4), which needs System.Linq.

Putting the extras at the end rather than mixing them among the footnotes keeps every existing binding's positions unchanged. Passing values[0] rather than the converted number should format the same way, since the converter relies on it being an int by that point. That is worth confirming against the earlier guard for the not-yet-an-int case. The XAML for the protected files line still has to be checked and given the extra binding and a {1} placeholder in its three footnote strings. Tests should pin down three things. Four values still format as before. A fifth value lands in {1} for each plural form. Fewer than four values still throws.